The electric meter item builds eight barrels: five black, one red and two broken black ones. It has no broken red barrel, so that variant never appears. The meter should show five black barrels, a red one, two broken black ones and a broken red one.

Right now the H_ElectricMeter case loops eight times and picks a component by index. Indices below 5 get ElectricMeterBarrel, index 5 gets ElectricMeterBarrelRed, and the rest get ElectricMeterBarrelBroken. Adding a ninth barrel with a broken red behaviour would mean another index branch, and that is getting brittle. Instead I'll describe the layout as an array of kind codes and map each code to a component type. Each barrel then gets its component through AddComponent(Type), with B.Set wiring in "_numbers". The loop bound comes from the array length, so the count can't drift out of step with the list. Positions still come from i * 0.5f - 2f, so the ninth barrel sits one step further along.

ElectricMeterBarrelRedBroken still has to be written elsewhere. It needs a _numbers field that B.Set can assign, as the other barrel classes do. I also need to check that B.Set works on a component obtained as a plain Component. A test should confirm there are nine barrels in the stated order of types, and that each one has its numbers sprite assigned.